When saving the configuration fails, for example because config.xml cannot be written, the error is only logged and the save appears to succeed. Closing the settings then looks fine while the changes are lost. The failure should reach the caller so it can be shown.

Today `SaveConfiguration` wraps its work in a catch that logs the exception through `LogManager` and carries on with the logo and background. The caller cannot tell a failed save from a good one. I want that catch to log and then rethrow, so the settings close can report the failure. A return flag would be an alternative, but rethrowing keeps the exception type and needs no new signature.

Rethrowing also surfaces failures that used to pass quietly in that path, so I need to look at those first. A program whose file was missing at load has an empty `AppPath`, and `FileVersionInfo.GetVersionInfo("")` would probably throw. That case should keep an empty target instead. The picture copy in the else branch runs even when `PictureLinePath` is null, so it needs a null guard. The test has to force a real write failure. The tests run as root, so file permissions stop nothing. Replacing config.xml with a directory does block the write, and `SaveConfiguration` should then throw `UnauthorizedAccessException`. A second test should save a program with an empty path again and check that its name and empty path survive the reload.